Car entries and exits are detected but never saved: nothing writes a car access record to the database, so car history is lost once the in-memory data goes. Person access records also go to the wrong place. They are written under `PersonsAccessRecord`, which is now a view, with an Id generated by the application, when they should go into the underlying `personsaccessrecords` table. I want each car passage stored with its plate data, area, picture, time, gate and direction, so that the periodic history sync persists both persons and cars reliably.

Today `AddPersonsAccessRecord` inserts into `PersonsAccessRecord` and fills `Id` itself through `UniqueGenerator.GenerateUniqueIntId()`. `PersonsAccessRecord` is now a view over `personsaccessrecords`, so the insert should go to the real table. That table probably assigns its own key, which means I stop sending `Id` and let the database number the rows. That also removes the risk of generated ids colliding. There is no equivalent method for cars, and the history sync needs one, because car records will start piling up in `CarStatistics.CarsRecordData`.

For cars I copy the shape of the person insert rather than inventing something new: one `Execute` per record, in a `using` connection on `SystemConfig.Instance().DBCon`. The whole record goes in as JSON in `CarAccessRecordBasic`, the same way `WorkerALLInfo` holds the person JSON. The queryable columns get their own fields: `CameraType`, `CameraID`, `SnapTime`, `GateNo`, and `CarOutput`, which comes from `data.Output` and holds the direction ("IN"/"OUT"). `Flag` is fixed at 0, matching persons. I pass most fields as `data.X` members in the anonymous object so the Dapper parameter names line up with the placeholders. Only `CarOutput` and `CarAccessRecordBasic` need explicit names. Exceptions get logged under `ExeDapper.AddCarsAccessRecord` and the method returns false, so a failing car insert cannot break the sync loop.

I still need to check the table schemas. `personsaccessrecords` must really auto-generate its key, and `CarsAccessRecord` must have exactly these columns and no required id without a default. Table-name case can matter on MySQL depending on the server setting, so the mixed-case `CarsAccessRecord` name is worth confirming against the real table. Other callers of the person insert, and any reads that depend on the old client-side id, also need a look.

A test should insert a person record and confirm that a row appears in `personsaccessrecords` with a database-assigned id and is visible through the view. A second test should insert a car record and confirm the JSON column deserialises back to the same data, `CarOutput` equals the direction, and `Flag` is 0. It should also confirm that a failing insert returns false instead of throwing.